When the saved photo state file cannot be read at startup, the store records a load error. That error never clears. This holds even after the state file becomes readable again and is reloaded with a forced load, or after the state is restored. The app keeps acting as if the state is broken, and `IsAnyLoadError` stays true. Once a readable state has been loaded or restored, the load error should clear. Processed photos should then be recognised from that state, and their backups should be kept rather than treated as stale.

At present, loading the last photo state deserializes the JSON into ImageMeta items and builds the backup collection and dictionary. When the file is corrupt, CriticalStateLoadError gets set, but no successful path resets it. A later forced reload through LoadCurrentAndPreviousPhotosAsync(true) therefore leaves the flag on, and so does a successful UnsafeStateRestore. The flag probably feeds IsAnyLoadError and whatever logic keeps or drops backups during sync, so a stale error could make a processed photo look unprocessed. I plan to clear CriticalStateLoadError right after deserialization returns a non-null collection, since that is the point where the state is known to be readable. I also plan to clear it next to CriticalStateSaveError in the restore branch, after saveResult succeeds and before OnCriticalStateActions fires. Clearing it only in restore would miss the forced-reload case.

For tests, I'll extend the existing restore test to assert that IsAnyLoadError is false after UnsafeStateRestore returns true. I'll also add a new test that does several things in order: process a photo with Sharp enabled, corrupt the state file, restart and load, then write the good state back and force a reload and sync. It should assert that no load error remains, that the photo is still IsProcessed, and that the image differs from its backup. That last check shows the backup was kept and not restored over the processed file. The edge case to watch is that a null deserialization result leaves the flag unchanged.